When string sync is turned on, the widget parses the existing StringValue with the current culture. Typed text is parsed with the invariant culture. On systems whose decimal separator is a comma, this can misread "1.5" or fail to parse. Turning sync on should interpret the text the same way typing does.

In the property-changed handler, the IsStringValueSync branch raises CanExecuteChanged on ForcedStringValueSincCommand. When the new value is true, it then calls double.TryParse on s.StringValue with no format provider, so the current culture applies. The comment admits this differs from the invariant parsing used for typed text. The result goes through GetInRangeValue and is compared with Value via AreAlmostEqual. Under a comma-decimal culture, a string like "1.5" can fail to parse or produce a different number, and a comma-formatted string could be accepted here but rejected when typed.

The fix is to pass CultureInfo.InvariantCulture to TryParse so this path agrees with typed text, and to update the comment. I still need to check that System.Globalization is imported. A test should set a comma-decimal culture, put "1.5" in StringValue, enable sync, and assert that Value becomes the in-range 1.5.